The per-vertex area shares computed for mesh triangles come out wrong when the triangle is obtuse at one of the other two vertices rather than at the centre vertex. The centre vertex currently gets an area as if the triangle had no obtuse angle. A triangle whose side opposite the centre has zero length also yields a non-finite area. Both should give sensible, finite shares so downstream per-vertex weights stay correct.

`get_triangle_area` first finds the circumradius from the law of sines, r = p1p2 / (2 sin angleP0). When angleP0 is under 90 degrees, it adds the two circumcentre triangles on sides p0p1 and p0p2. That split only holds when the circumcentre lies inside the triangle. If angleP1 or angleP2 is obtuse, the circumcentre falls outside. The sqrt of r² − side²/4 is always non-negative, so it can never give the negative signed distance that would be needed. The centre vertex is therefore over-credited. The usual mixed-area convention fixes this: with an obtuse neighbour angle, the non-obtuse vertex takes a quarter of the triangle area. I already have r and all three sides, so abc/(4r) gives the full area with no new inputs. I restrict the circumcentre formula to triangles whose three angles are all under 90 and add that quarter-area case. The angleP0 ≥ 90 branch keeps its current code. At exactly 90 degrees at a neighbour, the quarter-area case now applies. The circumcentre formula would give the same value there, since the circumcentre sits on the hypotenuse midpoint, so no jump appears.

The second problem is a zero-length p1p2 at the call site. Then r is zero, and both the circumcentre terms and abc/(4r) divide by zero or produce NaN. The existing fix that raises a zero angleP0 to a small value doesn't help, because it only guards the sine. I set `areas[i]` to zero in that case and skip the area routine. Tests should check an acute triangle's value is unchanged, that an obtuse-at-neighbour triangle gives a quarter of its area, and that a collapsed p1p2 gives exactly zero and not NaN.